In the test scene, the quit button and its confirmation panel hang directly off the UI root. They stay alive and findable even when the standard PC content controller is inactive or unused. They should belong to the PC UI, so that a scene without the standard UI has no quit button at all. Tests can then assert that.

Right now the scene setup builds the UIManager object and creates PC_ContentController under it, which starts inactive. The tabs and items go under that controller. QuitButton and QuitPanel, though, are parented to ui.transform, so they live outside the PC controller. They therefore exist, and QuitButton is active, whatever the PC UI's state. A test that checks GameObject.Find("QuitButton") is null in the non-standard-UI case would fail, or at least depend on incidental structure. The fix is to parent both under pc.transform. The quit button then shares the PC controller's lifetime and visibility, like the rest of the standard UI. I'll update the comment to mention the quit button too.

The Quit_OK and Quit_Cancle buttons stay children of QuitPanel, and the listeners and ui.QuitPanel assignment are unchanged. QuitPanel still starts inactive. Since pc starts inactive, GameObject.Find won't locate QuitButton until pc is enabled. That needs a look in any existing test that clicks QuitButton before the PC UI is activated. The new test should pin down that QuitButton is absent when no UIManager exists.